Callers written in C# against this class have to pass both the list and a chain flag, or go through the awkward optional-parameter form, whenever they want to read or set the excuse type ID, description or translate-text lists. Plain getter and setter calls, with no argument to read and one list argument to set, should work the way they already do, or are meant to, for the sibling list contract classes, so the parm methods behave the same across these classes.

Right now each of the three list properties, parmExcuseTypeIdList, parmDescriptionList and parmTranslateTextList, has a two-argument form that takes the list plus a bool _chain, and that form forwards to a hidden *_orig method. The _orig method carries the X++-style optional defaults (null and true) and is marked EditorBrowsable Never with OptionalParameterGeneratedMethodAttribute. A C# caller cannot easily rely on those defaults through the public entry point, so there is no clean zero-argument getter and no one-argument setter. The related reason-code, leave-type and business-trip list classes get the same pair of overloads in the same pass, so I am matching that pattern here.

I am adding two thin overloads next to each existing method. The no-argument overload passes default(List) with true, which keeps the default value of _chain. The one-list overload passes the list with false. That second choice is deliberate, and it matches the sibling classes. I need to check how the two-argument body treats _chain before I trust that false actually writes the value. I am keeping it minimal and not touching the _orig bodies, since the chain/depth logic there is shared. A test should check that the no-argument call returns the stored list unchanged, and that a set-then-get round trip through the one-argument overload gives back the same list for each of the three properties.